In Fruit Slice, a slice stroke does not begin where the button is pressed. If the pointer rests somewhere with the button up and the player then presses at a different spot, the jump between the two points counts as part of the stroke. Any fruit lying between them gets sliced and scores. A stroke should start at the press point, so only movement made while the button is held can slice fruit. The tests should show this and stop depending on the old behaviour.

Today the test helper `Sweep` moves the pointer left of each fruit with the button up, then sends the press at the point right of the fruit. That only scores because the game takes the last resting position as the start of the stroke. So the helper relies on the very behaviour I want removed. Once strokes start at the press, that helper would no longer cross any fruit. I'll have it hold the button at both points, so the stroke really runs from left to right of the fruit, and then release. I'll also pull the lookup of spawned fruit under "FruitSpawner" into a `FruitPositions` property, so a test can aim at one fruit directly.

The game-side cause is probably that the previous pointer position is kept while the button is up and then used as the first segment when a press arrives. The fix belongs wherever the slice path is tracked: a new press should reset the path's start to the press point. That code still needs a look to confirm where it lives.

The test should pin down the exact case. After the unheld sweep, the score is still 0. I rest the pointer 150 below the first fruit, then press 150 above it, then release there. The line between those points passes through the fruit, yet the score must stay 0. A held sweep across one fruit must then give exactly 1, which shows real held strokes still slice.